The river-crossing jump game in the FHGZ level can't be exercised in the test scene. The task component has no dial, needle or marks to read, and the jumper's taps aren't set up. We need it wired so tests can check two paths. In one, three well-timed jumps cross the river and show the reward. In the other, a late jump drops into the river and giving up fails the task.

The builders table maps component type names to setup lambdas that create whatever children and state a component expects in the test scene. AT_TaskBase_FHD_FHGZ has no entry yet. That probably means its zhizhen needle and zhizhen_Tran marks are unset, so the jump timing can't run. I'll add an entry that builds a "dial" child and hides it until the jumps start. Under it go a zhizhen needle at the left and three mark transforms at x -2, 2 and -1, the last being the good/bad boundary. I'll also hide the zhedang_zhuzi posts, since the late-jump test expects the first one to show on a fall.

The taps on the jumper belong to the task, not the automatic chat. So I'll set chatStr to NpcLine, turn off isAutoInitChat, and give ElementContent one overlay child with Kids. Tests should pin down several things. After the opening tap the dial is active. Three taps timed while the needle is left of the mark show the finishElement and award souvenir 2. A late tap shows the first post and hides the dial. Closing the fail and retry windows deactivates the trigger.